Across the report, PDF, format, xpath and job code, each class has an empty static method that callers invoke before first use so the class's static state is set up. These methods have short, meaningless names: ias, gyb, iac, ict, iiz, and many more. At a call site like PdfRegion.gyb() there is no way to tell what the call is for, so the code is hard to read and review, and the calls look safe to delete. Every such hook should have one clear, shared name that says what it does, with behaviour unchanged.

In PhysicalPdf the pattern shows up in several places. The class has its own empty public static hook, ias, marked NoInlining and SpecialName. Its static constructor calls PhysicalReportElement.iac(). Every place that builds a PdfRegion first calls PdfRegion.gyb(). That covers the template import in both the cropped and uncropped paths, stampRegion, the padding helper that grows a region by one unit on each side, and both split methods. The PdfRegion side documents gyb as being "called before first use so the static regions are set up", and the other classes follow the same idea. BaseJob's hook is described as called by subclasses so its static fields are set up first. The methods do nothing themselves. The call only forces the owning type's static initialisation to run at a known point, for example before PdfPoint.ORIGIN and a new PdfRegion are used together.

The problem is the names, not the behaviour. Three-letter names like gyb, iac and ict say nothing, differ from class to class, and invite someone to remove a "pointless" empty call. I want one name used everywhere, ensureInitialized, so each call site reads as what it is.

I am not going to drop the calls, even though the runtime would run static constructors on first access anyway. The explicit calls fix the ordering between base and derived statics and between PdfRegion and its users. Removing them changes behaviour, which is a separate question from readability. I also considered per-class names such as initPdfRegion, but that brings back the same variety under nicer spellings. Since every call is qualified by its type, a single shared name is unambiguous.

There is one edge case to handle. PhysicalPdf, PhysicalImage and PhysicalSpacer each get their own ensureInitialized while also calling PhysicalReportElement.ensureInitialized(). If they derive from PhysicalReportElement, their static method hides the base one. That probably triggers a hiding warning, which I should check and handle. What matters is that every call stays type-qualified. An unqualified ensureInitialized() inside a subclass or nested class would quietly bind to the nearest declaration and skip the intended initialisation. The nested classes in the xpath context code hit the same concern, for example the evaluation context calling StringLiteralEvaluationContext.ensureInitialized() from inside another class.

Every declaration and every caller has to move together. That includes PrintJob calling BaseJob, PhysicalPortraitFrame calling PhysicalFrame, the PDF code calling RptModeler, and the alphanumeric, ein, checkdigit and statement classes, along with callers in files I have not opened yet. I will search the whole project for each old name so no stale reference remains. I also need to check whether anything finds these methods by name through reflection or from the Java side. A test should confirm the build is clean with no old names left. It should also confirm that PhysicalPdf behaves the same: the region grows by one unit on each side, and the two split methods produce heights that add back to the original, so initialisation order is preserved.